A stored combat batch key replays its recorded result even when a different capture and consent present it. A caller reusing another capture's key gets that capture's counts back under its own consent. A batch key should replay only for the capture and consent that stored it. Any other caller should be rejected with an error.

The replay path reads the stored batch joined to its capture. It checks that the stored ids parse and are non-empty and that the capture body is at most 8192 bytes. It also requires that the parsed authorization's CaptureId and ConsentId match the stored capture and consent. Then it returns the stored accepted and unconfirmed counts. Nothing compares those stored ids with the captureId and consentId the caller passed in. So the key alone decides what gets replayed, and a second capture using the same key receives the first capture's result. The cleanest fix is to extend the existing PRODUCT_COMBAT_BATCH_SCOPE requirement so that seenCapture equals captureId and seenConsent equals consentId. That keeps one failure code for scope mismatches rather than adding a new path, and it throws before any counts are read. I'll update the comment to match.

The candidate batch path has the same gap. ReadCombatCandidateBatch needs the expected capture and consent passed in so it can require a match. I'll compare them as nullable Guids so a stored empty batch with no capture still behaves consistently. The test should stage and capture with one seeded capture and show that repeat calls replay. Presenting the same keys with a second capture should then throw InvalidDataException.